The game screen code is full of bare numbers that tune gameplay and presentation: the network delay threshold, how close you must be to see another player's name, the armed-base beep intervals and flash duration, heartbeat timing, floating-score offsets and lifespans, particle budgets and release values, the melee cooldown and the physics step used for bullets. They are hard to find and tweak, and some are duplicated across many emitters. These tuning values should live in one central, named place so designers can adjust them consistently. Game behaviour must stay exactly the same.

Right now the screen hard-codes its tuning values inline. NetworkDelayed compares network.lastWorldPacket against 1f. The name overlay shows when another player is within 60f of the local player. The reactor beep uses a 1f interval, switches to "Base_Armed2" with a 0.55f interval once armedPercentage reaches 90, and flashes for 0.15f, a value that appears twice, once in the comparison and once as the divisor for light intensity. The heartbeat length is 0.18f for the second beat, or else the larger of 0.27f and distance * 0.6f / 192f. CreateScore has default offsets of 20 and 40, damage scores last 0.7f and objective scores 1.5f. The skill emitters each repeat Budget = 500. Melee sets meleeTime to 1f. The grenade and bullet updates both compare Globals.Delta against 1f / 60f.

None of this is wrong, but it is scattered. The 500 budget appears in seven emitters, and the 0.15f flash limit must be changed in two places at once or the light fade breaks. I want to move these into the shared Consts class, which probably already holds related values, and refer to them by name. That gives one place to tune, and readable names such as the base sound interval or the heartbeat minimum.

I could do this with static readonly fields or with settings loaded from a file. But CreateScore uses the offsets as optional parameter defaults, and C# only allows compile-time constants there, so the offsets at least must be true const floats. Keeping everything as const also means no runtime cost in the per-frame paths such as the bullet loop and heartbeat update. Loading from data would be a larger change than this task needs.

There are some edge cases. The bullet factor expression currently casts literals to Byte. If I use named constants for 4 and 2 in that ternary, they need to be declared as byte consts so the conditional still has type Byte without casts. The NetworkDelayed setter still writes 2f or 0f, so the timeout constant has to stay below 2 or setting NetworkDelayed = true would stop making the getter return true. Keeping it at 1 preserves this. GAME_STEP has to equal 1f / 60f exactly so the comparison behaves the same. The particle texture name must remain "Particles/PixelBurst" or the asset load fails. I am not touching every literal: lightp's 0.55f, the skill emitters' Term, scale and radius values, the colour multipliers and the restrain padding in CreateScore stay inline for now. The grenade update also keeps its own (Byte)4 : (Byte)2 while the bullet update gets named values. That leaves a small inconsistency, and it may be worth a look later.

Beyond this screen, the Consts class needs every new name declared with the same value and type as the literal it replaces. Any other file that repeats these numbers, such as another screen with the same heartbeat or melee timing, probably deserves the same treatment, but that needs a check first.

A test should confirm that nothing changes in behaviour. Each constant should equal the literal it replaces: a 1 second packet timeout, a 60 unit overlay distance, a 90 percent alternate beep threshold with a 0.55 interval, a 0.15 flash, heartbeat values of 0.18, 0.27, 0.6 and 192, offsets of 20 and 40, lifespans of 0.7 and 1.5, a budget of 500, a 1 second melee wait and a step of 1/60. A unit check on NetworkDelayed should confirm it still turns true when lastWorldPacket is above 1 and that the setter round-trips. A quick run through an armed reactor and a heartbeat should sound and look the same as before.